An enemy's melee attack in the single-player levels goes straight through a raised shield. A brawler who blocks in time should be protected: the attack should stop at the shield, and the enemy should be stunned. Today blocking an enemy gives no benefit at all.

AtaqueEnemigo builds the enemy strike. It is a trigger circle offset ahead of the enemy. The Ataque component on it is marked esLetal with a Duracion of 0.2, and it is never made interrumpible. I take that flag to be the one a raised shield checks before stopping an attack. Because it is left off, a guard's strike kills a blocking brawler just like an unblocking one. The fix I have in mind is to set interrumpible alongside esLetal when the attack is built. That is better than special-casing enemies in the shield code, since the flag already exists for exactly this purpose. I still need to check how the shield handles an interrupted attack, and whether it stuns the attacker's owner or only cancels the hit.

The test should put an alert guard right next to a brawler who is holding the shield key, with full attention and the brawler as its point of interest. After about 0.2 seconds, the brawler should still be alive and the guard should be stunned (AturdidoInterno). A separate check should confirm that an unshielded, visible brawler still dies. Arrows are spawned elsewhere, so they probably keep their own behaviour.